The animation code in the game table visualizer and the Android daily-rewards renderer wraps duration literals in explicit unsigned-integer casts, such as the 1000 ms emoji glides and the 3000 ms rotation. The frame-rate and opacity arguments right next to them are written as plain numbers. The casts add nothing. They clutter a long, repetitive block of per-seat code and make the calls look different from one another for no reason. I'd like these calls written consistently without the needless casts, and the animations must keep exactly the same timing and behaviour.

Each seat case in the emoji handler does the same three steps. It sets the matching EmojiMoverSrc property on objGameTablesViewModel. It fades the mover in with a near-instant opacity animation. Then it starts two translation animations, one for X and one for Y, from SenderLocation to ReceiverLocation at rate 16 over 1000 ms with Easing.SpringIn. A Task.Delay(1200) later fades the emoji out. This repeats for EmojiMover1 through EmojiMover10, and each seat uses its own handle names so the seats don't cancel each other. In every translation call the length is written as (uint)1000. The rate argument 16 on the same line is a bare literal, and so are the opacity calls' 1, 1 arguments.

The cast does nothing because the length and rate parameters of Animate are unsigned. A constant integer expression whose value fits the target type converts implicitly. That is already why 16 compiles without a cast, and 1000 fits in uint just as easily. Animation.Commit in the Android renderer works the same way: its 3000 ms rotation for "DailyRewardsLogin" has a cast, but its 16 rate does not. The casts are noise. They probably also trigger redundant-cast hints in the IDE, and they make a reader wonder whether something unusual is happening with the duration.

The fix is to drop the casts and leave the literals as they are. I could instead cast every numeric argument, or move the durations into named constants. Casting everything adds more noise and goes against how the rest of the file already passes rate and the opacity arguments. A named constant for the glide duration would be reasonable. But the code's own comments tie the 1000 ms glide to the 1200 ms wait and its 200 ms rest, and introducing constants belongs in a separate change. I don't want to widen this one. Staying mechanical means the values stay exactly as they are.

The main thing to check is overload resolution. Removing a cast can, in principle, let the compiler pick a different overload. The callbacks here are plain actions on a double and the argument count is fixed, so the same Animate extension method and the same Commit should still bind. A build is the real check. Nothing else changes: start and end points, easing, the handle names, the opacity fades and the Task.Delay(1200) follow-up all stay the same. The comment about the 1000 ms glide and the 16 ms rate also stays accurate.

The same pattern probably appears in other renderers and views in the project, such as the Android custom renderer with the daily-rewards rotation. I'll search for "(uint)" next to Animate and Commit calls and clean those up in the same pass so the style is consistent everywhere. I'll leave alone any cast whose operand is a variable or a computed value, because there the cast does carry meaning.

Since behaviour should be identical, the test is mostly that the solution compiles on each platform without new warnings. A quick manual check of an emoji sent from a couple of seats should show it gliding for about a second, resting briefly on the receiver, and then fading. The daily-rewards icon should still spin continuously through RepeatDeal. If there are UI tests around the table visualizer, they should keep passing unchanged.